The alerts feature is only exercised with a single alert, so it does not tell us how several alerts behave together. Alerts that already exist when the tab menu opens need to show up as an unread count on the Notifications toolbar item. A newly pushed alert should raise the badge on top of that count, appear first in the list, and mark everything read when the alerts screen opens. Deleting it should leave the older alert alone.

Today the scenario in APushedAlertRaisesTheBadgeOpensTheAlertsScreenWhichMarksItReadAndDeleteRemovesIt starts from an empty AlertsManager. It pushes one alert, checks that the badge went to 1 and that the row text is somewhere on the AlertsPage, then deletes it and expects no alerts at all. With one alert, several faults would pass unnoticed. The badge could count only the latest push, the list could come out oldest first, and delete could wipe everything. The toolbar could also ignore unread alerts that were stored before TabMenuPage was built. Which of these the app code gets wrong still needs a look. Probably the toolbar label and the list ordering are where the other files change.

I seed one "earlier" alert, dated an hour back, in the same cleanup block, before setting MainPage. Right after the tab menu appears I assert that the toolbar reads "Notifications (1)". The push must then record a badge of 2, not 1. The pushed alert must be "row 0", which pins newest-first order and not just presence. Opening the screen must still give "badge 0", so the earlier alert is marked read as well. After "tap Delete", only the id "earlier" may remain. When I go back, the toolbar must lose its count, because nothing is unread any more.